The OrderListViewModel tests never compile. They sit behind a conditional symbol that was meant to wait until the 004 OrderController program builds. It builds now, so the view model's database changes go untested. These tests should run with the rest, and the class comments should stop describing the program as unbuildable.

Right now OrderListViewModelTests is wrapped in #if ORDERCONTROLLER_BUILDS. Its summary, and the one on OrderControllerTests, say the classes live in a WPF program that builds only once the parts it uses do. That condition is gone, so I am dropping the guard entirely. I could define the symbol in the test project instead, but that keeps a switch whose only job is to hide the class, and it would quietly drop the tests again if someone removed the define. I still need to check that the tests project really references the 004 assembly. Otherwise the class won't compile once it is unguarded.

The screens are still WPF windows that don't load under Mono. The order jobs therefore stay tested through the SQL the screens run, and the OrderControllerTests comment should give that as the reason. The view model paths under test touch no WPF type, which makes them runnable.

Related test files move their T_COLOR_CORRECTION ids to 107, 109 and 140. This is probably so they cannot collide with rows that other tests, now compiled in alongside them, may insert.